Two comments in the RMSMeter component cite bare line numbers ("at 44", "at 101"). These numbers are fragile and will drift as the file is edited. They may already point at the wrong lines and mislead readers. The comments should describe the behaviour without relying on line positions.

Two comments lean on line numbers. One is in the block that detaches __VCL_TMP_Storage__ before applying its values, and it names "the SynchronizeType setter at 44". The other is in the OnValueChange add accessor, and it refers to "the delegate passed at 101". The second one sits right next to line 101 itself, so that number is probably already off or at best redundant. Any later edit above either spot turns these references into noise or actively wrong pointers. The explanations themselves are still useful. The storage is cleared so the setter writes to the native object instead of caching again, and the combined delegate becomes null once the last handler is removed.

The fix is to drop the numeric positions and keep the wording. The setter is already identified by name, and the delegate is the one passed to AddReff on the next line. Adding a different kind of reference isn't worth it. This is a comment-only edit, so nothing executable changes and no test is needed.